Color settings that use a named color do not fall back to the default when the name is misspelled or unknown. The code's own comment says an unresolved name should leave the default in place. Instead, a typo such as "Bleu" replaces the default with an empty, fully transparent color, so the element becomes invisible or looks wrong and nothing points to the bad setting. Every place that reads a single named color code should keep its default unless the name matches a real known color. Comma-separated codes should keep working as they do now.

In each branch that handles a color code without a comma, the code calls `Color.FromName(stringColorCode)` and checks the result against `Color.FromArgb(0, 0, 0, 0)`. If the two differ, it assigns the named color to `colorFromCode`. The intent, per the comment next to the first occurrence, is that a name that does not resolve leaves the default in place. The same check appears in fifteen places across what look like different configurable elements, all with the same shape.

The check never does what it means to. `System.Drawing.Color` equality compares more than the ARGB value. It also compares the color's internal state and its name. `Color.FromName` with an unrecognised string still returns a named color whose name is that string, with ARGB all zero. `Color.FromArgb(0, 0, 0, 0)` has no name. So the two are never equal, and the inequality is always true. Every unknown name overwrites the default with a transparent, black-valued color. A known name passes too, which is why the bug only shows up with typos or unsupported names.

The direct way to ask whether a name resolved is `Color.IsKnownColor`. It is true only when the color comes from the known-color table and false for an arbitrary name from `FromName`. I'd rather use that than switch the comparison to `ToArgb() == 0`. The ARGB route still treats "unknown" and "value happens to be zero" as the same question, and it leaves the next reader to puzzle over the sentinel. `IsKnownColor` says exactly what the comment promises. I also considered pulling the fifteen copies into one helper. That would be tidier, but it widens the change, and each block sits inside its own element-specific parsing. So I'll make the same one-line correction in every occurrence, so none of them keeps the old behavior. A helper can come later.

Edge cases. "Transparent" is itself a known color, so a user who deliberately asks for it still gets it. That is an improvement, because the intent is now explicit rather than accidental. System colors such as "Control" or "WindowText" also count as known and will be accepted. That seems reasonable for a name-based setting. An empty string, or a name with stray whitespace, probably does not resolve, so the default stays. I'm not adding trimming here, since the comma branch may rely on the raw string too. It is worth a look whether the caller already trims. Calling `FromName` twice is harmless.

Nothing else in the file needs to change for this. The comma-separated branch is untouched and keeps parsing numeric components as before. The default value of `colorFromCode`, set before each block, is what an unresolved name will now leave in place. It still needs a check that each of those defaults really is the color intended for that element, since until now they were effectively dead for bad names.

A test should cover a few cases. A known name such as "Red" must produce that color. A misspelled name must leave `colorFromCode` at its default, not at a transparent zero value. "Transparent" must still resolve to the known transparent color. A comma-separated code must produce the same result as before. Ideally the misspelled-name case runs through more than one of the element paths, to confirm every copy was corrected and none was missed.